The care tariffs in `BT_Tarif.KV_TARIFE` go by several inconsistent names. `PFLEGE_PTS`, `PFLEGE_NPV` and `PFLEGE_PTF3` sit beside `PflegePTF1`, `PflegeTagegeldPTFWert1` and others. Elsewhere the rest of the code already speaks of PTS, NPV and PTF1 to PTF3, as in `HatPTS` and `HatNPV`. The enum is being consolidated to short tariff codes (PTS, NPV, PTF1–PTF3, PEG), so every consumer has to use the new names or the solution no longer builds. The print module for the care block must keep producing exactly the same PtsJN, PtsEUR and NpvEUR values as today, only read through the renamed tariff identifiers.

In the care section of the print data, the code builds the value list for block BT126B000. The PtsJN checkbox is set from `HatTarif(PFLEGE_PTS)` and PtsEUR from `HoleTagegeld(PFLEGE_PTS)`, defaulting to 0 and formatted as "#,##". Block BT127B000 then takes NpvEUR from the monthly amount `HoleTagegeldImMonat(PFLEGE_NPV)`. Both long names disappear from the enum in favour of `PTS` and `NPV`. The other consumers (the care calculator, the Beihilfe calculator and the compact calculator) are switching to `PTF1`–`PTF3`, `PTS` and `PEG` alongside this, so this file has to follow or it stops compiling.

The fix is a pure rename here. I'm swapping `PFLEGE_PTS` for `PTS` in both calls and `PFLEGE_NPV` for `NPV` in the monthly lookup, and nothing else. I'm deliberately not taking the chance to switch PtsJN over to `HatPTS()` or `HatPTF()`. The comment says the checkbox is based on the tariff itself while the block tick comes from HatPTF or HatPTS, and that distinction is intended. The comment mentioning `PFLEGE_PTS` should say PTS so it doesn't point to a name that no longer exists. The NPV amount stays on `HoleTagegeldImMonat`, not the daily rate, as the comment there insists.

One thing still needs a look: whether anything persists or compares these enum members by their string names, for example stored tariff keys or report variables. If so, a rename would change behaviour beyond the build. The same goes for the places that format the raw enum into message text, like `PEG` in the compact calculator, where the visible text changes with the name. A test should print a product that has PTS and NPV tariffs with known daily and monthly amounts. It should assert that PtsJN is 1, that PtsEUR and NpvEUR match the formatted values, and that with no tariffs PtsJN is 0.